Several names in this report window's code-behind describe the wrong thing. The row built to query stock (WBBST) is named after colours (VAFARBEN). The row for the customer contacts query (KUNDVER) is named after the customer master (KDSTAMM). The row for the customer master load is named after articles (VAART). The stock total and the reserved-quantity variables have cryptic names that hide what they hold. The row property tied to the nvVVLIEF view is spelled inconsistently with that view. Please rename these so each name matches what it holds, with no change in behaviour, so the stock and customer logic can be read and maintained safely.

When a colour is selected, the handler clears WBBST and builds a new WBBST row. It fills that row from the current colour row (dwVAFARBEN) and the current article row (dwVAART), passes it to QueryWBBST, and totals the result. For each stock row it takes WBBISTKLG minus WBBTSTKLG, scales both by 0.001, and counts a blank field as 0. It clamps the total to 0 when it goes negative and writes it as a string into VAFFILLER. The logic is fine, but the names mislead. The WBBST row is called drNewVAFARBEN, so it reads as if a colour row is being built. The accumulator is dStstall. The value read from WBBTSTKLG lives in dStsKLG2 and strStsKLG2, which looks like a different column.

The customer side has the same problem. The selection handler builds a KUNDVER row for QueryKUNDVER but names it drNewKDSTAMM. The customer master load builds a KDSTAMM row and names it dr_new_QueryVAART1. These names were probably copied from neighbouring code and never updated. A reader who trusts them will look for the wrong table. The private DataRow property dvwVVLIEF sits next to the nvVVLIEF CollectionViewSource accessor. Its spelling does not follow that view's name, so I want it to read as the row of that view.

I am doing a pure rename and not touching the logic. I could pull the stock summation into a helper or share a row-building routine with the other Query calls. That would mix a structural change with a readability fix and make behaviour harder to verify. Each new name follows the table or column it holds. The stock row is named for WBBST, the contacts row for KUNDVER, and the master load row for KDSTAMM. The reserved values take their name from WBBTSTKLG, and the accumulator says it is the stock that remains.

The locals are scoped to their handlers and methods, so renaming them affects nothing outside. The property is different. Every use of dvwVVLIEF in this class, and in any XAML or partial class that binds to it, has to move to the new name. I still need to search for those references before I finish, because a missed binding would fail silently at runtime instead of at compile time. I should also make sure the new local names do not shadow anything else in the same scope.

Edge cases are about keeping the arithmetic exactly as it is. Blank IST or TST fields must still count as 0. The 0.001 factor has to apply to both values. The clamp must still turn a negative total into 0 before the ToString into VAFFILLER. The stock query still reads the current article through dwVAART, as the comment says, so an article must be selected first. The KUNDVER query still takes KDMANDANT and KDKUNDNR from dwKDSTAMM as strings.

A test should pin down the unchanged results. Given one stock row with IST 125000 and TST 25000, VAFFILLER should be "100". Blank fields should contribute 0. A row where TST exceeds IST should yield "0", not a negative number. Selecting a customer should still fill KUNDVER for that customer's mandant and number. Loading the customer master for the mandant in txtMANDANT should still fill KDSTAMM. Anything bound to the renamed property should still show the VVLIEF row.